Literal strings in this codebase are fetched through several different helpers, including the one this file uses for the registry subkey suffix and value name when saving data. We want a single shared lookup used everywhere, so string retrieval is consistent and easier to maintain.

In this method, the registry subkey is built from RegistrySubKey plus a string from Helpers.GetString(832966). The value name passed to key.SetValue comes from Helpers.GetString(832972). Other files reach the same kind of table through RuntimeHelper, StringTable.Default, StringResources.Instance or Workspace.vdProject.Runtime. I am moving all of them to StringProtection.StringTable.Get, with the IsLocked and IsEnabled checks going to StringProtection.StringTable.IsIntact. I am keeping the numeric IDs and the surrounding flow as they are: root selection, OpenSubKey with write access, the encrypted value and Close. A local wrapper would only add another helper to the list, which is the reverse of the goal.

The main risk is a lookup that returns a different string for an ID. The write would then land on a different subkey or value name, and existing stored entries would be missed. A test should check that Get(832966) and Get(832972) return exactly what Helpers.GetString returns today. Afterwards I still need to check whether Helpers, or its using directive, has any remaining callers in this file.